Parts of the animation core library are hard to read because local variables have meaningless names such as ff, vvv, xx, overit/overito, kolaa and ma. There are also misspelled method names: ZpustitAnimaci should be SpustitAnimaci ("spustit" means start), and konrolaSmeruPridaneKoleje is missing a letter. This slows down anyone maintaining the train-drawing and route code and makes the public API look sloppy. The names should say what the values are and the misspellings should be fixed, with no change in behaviour. Callers in the UI and tests must keep compiling under the corrected public name.

In this file, the train-position update loop advances indexKoleje[x] to the next track and recomputes delkaAktual from that track's start and end points. It does this through a GeometFce instance named ff. The drawing method paints a grey overlay when souprava.jeZpozdeny is set, and it builds that overlay from locals vvv and xx. SmazVlak walks consecutive positions of the train using two KolejView locals, overit and overito. It then repaints switch tracks through a loop variable called kolaa. None of these names tell the reader anything.

I will rename them to say what they hold. GeometFce becomes geo, which matches the geo local already used in SmazVlak. VykreslitVozidlo becomes vykreslitVozidlo. The four corner points BP, BL, BM and BR become rohy. The two tracks become kolejBodu1 and kolejBodu2, because they produce body1 and body2. The switch-track loop variable becomes kolejVyhybky. All of these are local renames, so they cannot affect anything outside their method.

I am deliberately not changing the logic that the comments point out. delkaAktual still uses chord length from VratVelikost rather than Delka for curved tracks, and the loop still stops at poloha.Length - 1. This is a readability pass, and mixing in a behaviour change would make it harder to review.

The same pass covers the route-building file. Its loop variable ma becomes kolejCesty. The private konrolaSmeruPridaneKoleje becomes kontrolaSmeruPridaneKoleje, and its one call site changes with it. The visible change is the public method: ZpustitAnimaci becomes SpustitAnimaci on the animation core. Every caller has to follow, which includes the three call sites in the main form and the two in the test that starts, pauses, steps and stops the animation. I will not keep an obsolete alias. Probably nothing outside this solution uses the old name, but a search across the whole solution should confirm that before I drop it.

For testing, the existing test that calls SpustitAnimaci, PozastavitAnimaci, KrokAnimacnihoJadra and ZastavitAnimaci already covers the renamed entry point. It asserts that the step thread ends within its Join timeout. If that test compiles and passes, the rename did not break the start/stop flow. No new test is needed for the local renames, since the compiler checks them.